A breakable bridge piece with no Rigidbody throws a null reference error when it initializes, because the setup code touches the Rigidbody unconditionally. Bridge pieces without a Rigidbody should initialize cleanly and still start unbroken, so scenes don't spam errors or halt setup.

Right now the setup method in BreakableBridge looks up rb and guards only the gravity change with if(rb). It then calls rb.Sleep() and assigns rb.constraints outside that guard. When there is no Rigidbody, those two statements dereference null and throw. That means broken = false sits between two unguarded uses and probably never runs for such objects. The fix is to move Sleep and the full freeze of position and rotation inside the existing if(rb) block. I'll leave broken = false outside so every piece still starts unbroken.

I could return early when rb is missing, but that would also skip resetting broken, so keeping the single guard block is cleaner. Whatever code later breaks the bridge and lifts the constraints or turns gravity back on probably has the same missing null check and needs a look. A test should cover two cases. An object without a Rigidbody should initialize without an exception and with broken false. An object with one should end up asleep, with no gravity and all six constraints frozen.